A `//` comment in an action script only counts as whitespace when a newline follows it. Single-line scripts, or a script whose last line is a comment, end up with the comment tokenized as an error. Comments should be accepted wherever they appear, including at the very end of the text.

The tokenizer skips whitespace with reSpace, anchored by \G, which repeatedly matches either a run of whitespace or `//.*\n`. Because the comment branch needs a literal newline, a comment with nothing after it fails to match. The text then falls through to reNonSpace, whose catch-all `(?<error>\S+)` takes the `//` as an error token. One-line scripts such as the conditions attached to dialogue responses probably never end in a newline, so they can't carry a trailing comment at all.

The fix is to drop the `\n` from the comment branch. Since `.` does not match a newline without Singleline mode, `//.*` still stops at the end of the line. The newline itself is then consumed by the `\s+` branch on the next pass of the repeated group, so multi-line scripts tokenize the same way. A `\r` before the newline is eaten by `.*`, which does no harm. A test should pin down that a script ending in a comment with no trailing newline parses cleanly, and that comments between lines still work.